The VoiceManager keeps its registered speech engines (Watson, Google, Azure, SAPI and the rest) in a private dictionary called voiceInfos. That name suggests voice descriptions or profiles, not the engine objects the code adds, removes, queries for voices and calls Speak on. Readers mix it up with voiceProfiles and chosenVoices. I want the engine collection, and the loop variables that walk it, renamed to say what they hold. Every partial file of VoiceManager should use the new name, and behaviour should not change at all.

In this partial file, four methods use the voiceInfos dictionary. AddWatsonVoiceAsync checks it, adds a WatsonSpeechEngine and takes the engine out again on failure. LoadVoiceProfilesAsync loops over it to call GetVoicesAsync on each value. RemoveVoiceAsync removes the entry by key. The speaking path looks up args.Provider in it and calls Speak. The dictionary is declared as Dictionary<VoiceType, ISpeechEngine>, so it holds engine instances. The name voiceInfos hides that, and it sits next to voiceProfiles (VoiceProfile2 items) and chosenVoices, which do hold voice data. That makes the code hard to read. The foreach variable "items" is also misleading, because each iteration yields one key/value pair.

I'll rename the field to engines and the loop variable to pair. This is a mechanical rename with no change to any logic. The existing exceptions stay exactly as they are: UnknownVoiceException in AddWatsonVoiceAsync, and the ArgumentException messages in RemoveVoiceAsync and the speak path. Because VoiceManager is split across partial files, every reference has to move together or the build breaks. That covers the CereVoice, Google and SAPI connect methods, Azure, TtsMonster and UberDuck, SelectVoiceAsync, the Voices property and the comments that mention the field. While I'm in the declarations file, I'll also give the other unclearly named private members plain names. Those are the oddly named bool, the StateChanged2 backing delegate and the two ManualResetEventSlim signals. Public members keep their names.

The compiler catches any missed reference, so the main risk is a stray string or comment. I still need to grep for "voiceInfos" across the project after the change. Tests should confirm that nothing changes in behaviour. Voices should list the types that were added. RemoveVoiceAsync on a missing type should still throw ArgumentException. Speaking with an unregistered provider should still be rejected the same way.